The server helper code has a habit of copying a value into a throwaway local and then using or returning that local right away. Examples are copying HOST into `url` or `host`, HOST_CONTENT into `hostContent`, `result` into `_result`, and storing the deserialized FileContentJson in a local before returning it. The upload path also has a stray double semicolon. None of this is wrong, but it adds noise and makes readers look for meaning that is not there. I want these spots tidied up with no change to behaviour: the same URLs, the same event payloads and the same return values as today.

In a few places the current code copies a value into a local and uses it only once. The web login method builds `loginUrl` from `url`, which is just HOST. The delivery-link builder copies HOST_CONTENT into `hostContent` and HOST into `host` before concatenating. The file-content fetch deserializes into `getFileContent` and then returns it. Both tree-info completion paths copy `result` into `_result` before putting it in the `_param` array with `param[0]`. The upload-file parsing ends the `Needed_block` assignment with `; ;`. The sibling response-decoding code follows the same pattern with `strResponseContent`, and that gets the same treatment.

The fix is to use the original expression directly: HOST and HOST_CONTENT inside the format and concatenation calls, `result` in the `_param` initializer, and a direct return of `js.Deserialize<FileContentJson>(result)`. Because these are plain reads with no work between the copy and the use, inlining cannot change the order of evaluation. If HOST and HOST_CONTENT are fields or properties, each is still read once at the same point. The format strings "{0}index/api_login/{1}" and "/wopi/delivery/{0}/?mimetype=.{1}&delivery_token=", and the thumbs.html query, stay exactly as they are. I am deliberately leaving `_param` itself alone. It is passed into the AsyncEventWithDataArgs built for BeginGetTreeInfoCompleteEvent, and the comment explains that handlers tell the two callers apart by the token at index 1. Keeping its shape avoids touching the event contract.

One edge case needs care. In the tree-info methods, `result` may have been assigned or left as "" inside the try/catch, and the payload has to carry whatever value it holds after the catch. Inlining reads it at the same point the copy did, so that holds. `Needed_block` is still indexed as before. I am not changing the `data["needed_block"] != ""` comparison, because that is outside the scope of a no-behaviour cleanup.

A test does not need new cases. The existing behaviour to lock down is: the login URL equals HOST followed by "index/api_login/" and the cookie; the doc and non-doc delivery links come out unchanged; the event data array holds the raw reply and the caller's token in that order; and the deserialized FileContentJson matches the server JSON.